The pager adapter keeps a list of fragment titles that it fills and clears but never reads. It is leftover state from an older tab-title approach and only misleads readers about where titles come from. Remove the unused title tracking so the adapter holds only fragments.

ViewPager2Adapter extends FragmentStateAdapter and keeps two parallel lists. mFragmentList holds the pages. mFragmentTitleList gets a title appended in the add method and is emptied alongside the fragments in the clear method. Nothing in this class reads the titles back. FragmentStateAdapter has no page-title callback, so tab labels are probably set elsewhere, for example by a tab layout mediator. The title list is dead state that has to be kept in sync for no benefit.

I am dropping the field and the two calls that touch it, and leaving the try/catch and NotifyDataSetChanged flow as it is. The add method still takes a title parameter. I can either keep it for callers or remove it and update every call site. I want to check whether any other code reaches into the adapter for titles before deciding. A test should confirm that adding and clearing still report the right item count and that tab labels look unchanged.